An object using the FlipImage behaviour flips its sprite every frame whenever it is not moving. Each frame with no change in position is treated as a turn. A stationary or paused object visibly flickers back and forth. The object should keep its current facing while it is still, and flip only when its movement actually reverses. This applies on both the horizontal and the vertical axis.

Today each branch compares the absolute x or y position with currentMovement. If the value is moving in the expected direction, it updates currentMovement. Otherwise it falls into a bare else that clears or sets ascending and rotates the transform by 180 degrees. That else also catches the case where the position equals currentMovement, so a frame with no movement counts as a turn. The comment there even says so. An object that stops therefore flips every frame, and ascending toggles along with it.

The fix is to make the turn branch require a strict reversal. Going up, it needs a value below currentMovement. Going down, it needs a value above it. Equal values then fall through and change nothing. The same pattern applies to all four branches, the x and y axes in both directions, and I'm replacing the comment with one that states the new rule. I'm keeping the exact float comparison, not adding a tolerance, since that would change behaviour for slow movers. Because Mathf.Abs is used, movement through zero may still look like a turn; that is unchanged. A test should place an object at a fixed position over several frames and assert its rotation and ascending stay constant. It should also assert that a genuine reversal still flips exactly once.